LoadPara in frmMVS407 is hard to maintain. It repeats the same textbox-filling loop six times, once per group box. It also copies the Point Fail / High Alarm / Low Alarm decoding three times, for T35, T41 and T47. Changing how a status word is read, or adding another group box, means editing several copies that can drift apart. The form's behaviour should stay exactly as it is: the same boxes get filled from para_val, T0 and T4 are still set, and the same alarm texts appear in the same priority. What is wanted is that the fill rule and the alarm rule each live in one place.

Today LoadPara walks GroupBox1, GroupBox2 and GroupBox5 with identical For Each loops. It then sets T0 and T4 by hand and walks GroupBox9, GroupBox10 and GroupBox11 with three more copies. Each loop takes every CommonControls.Textbox, turns Mid(ct.Name, 2) into an Integer index and assigns para_val(index). Further down, para_val(35), para_val(41) and para_val(47) each go through the same If/ElseIf chain. Position 2 gives "Point Fail", position 6 gives "High Alarm", position 8 gives "Low Alarm", and otherwise the text is cleared. Nothing is broken. The problem is duplication, which invites a fix applied to one copy and missed in the others.

For the group boxes, I'll loop over an array of the six boxes and run the existing inner body once. The obvious alternative is to recurse through Me.Controls. I'm rejecting it because it would also reach textboxes outside these six boxes, and any without a numeric suffix would throw. It would also change which controls get written. An explicit list keeps the set exactly the same. The existing comment about suffix parsing and the 101 upper bound moves into the single loop, because it still applies. T0 and T4 stay as explicit assignments after the loop.

The order does change slightly. T0 and T4 used to be set between boxes 5 and 9, and now they are set after all six. The boxes fill disjoint textboxes by name, so this should not matter, unless a control named T0 or T4 sits inside one of those boxes. That is probably not the case, given the comment saying they sit outside. If it ever were, the value would be the same para_val entry either way. One behavioural point also carries over: if any box throws on a bad name, the outer Try aborts the rest, just as before.

For the alarms I'll add a private AlarmText(word) function that returns the text. It uses early Returns in the same order, so the priority is unchanged: "01000101" still yields only "Point Fail". Returning a string rather than taking the textbox keeps the function free of UI and easy to test. The Mid(word, n, 1) = 1 comparison stays as it is, with its implicit string-to-number coercion. I'm not tightening that to a "1" string compare here, because that could change behaviour for odd values. A Nothing or short word makes Mid return an empty string. Comparing "" to 1 likely throws a conversion error, as today, so this edge case behaves the same. The priority note moves into the function's summary comment.

Nothing outside this method needs to change. AlarmText is private, and para_val and the control names are untouched. The other status-word handling in LoadPara, such as the R46 radio buttons and the para_val(3) mapping, stays inline because it isn't duplicated the same way.

Tests should pin AlarmText. "01000101" should give "Point Fail". A word with only position 6 set should give "High Alarm". A word with positions 6 and 8 set should still give "High Alarm". A word with only position 8 set should give "Low Alarm", and all zeros should give "". A form-level check should confirm that every textbox in the six boxes, plus T0 and T4, still shows its para_val entry after LoadPara.